When loading hints cycle in linear order, reaching the end of the list leaves the last hint on screen for an extra round before starting again at the first. The list should wrap straight from the last hint back to the first, with no idle round.

In linear mode the code increments hintsIndex and then checks it against hints.Length. Once the index passes the end, the display branch sets it to -1 and leaves hint_text untouched before starting ShowHints again. The last hint therefore stays up for a second interval, and only the next increment brings it to 0. That wasted round is the bug. The cause is that wrap-around happens in the display step, one cycle late, and not where the index advances.

I plan to wrap at the increment itself: right after hintsIndex++, if it is at or past hints.Length, set it to 0. The random branch already stays in range. The -1 fallback remains, and its comment needs to change so it covers only the empty-array case. With no hints the index wraps to 0, fails the bounds check and drops back to -1, so nothing is shown. A test should check that in linear mode with N hints the sequence goes from N-1 straight to 0, and that an empty array still shows nothing and does not throw.